The cleanup code that loads the device information file talks about "products" while it actually handles probes. The lookup method that returns a PIN names its argument as though it took a name or an ID, but the method only looks up by name. One of the cleanup queries spells out the probe element name by hand instead of using the shared name the other query uses. The wanted outcome is code whose names and queries say what they do, with no change in behaviour, so that readers and callers are not misled about probes, names and IDs.

Right now the load routine walks every node selected by s_ProbeNodeName. It reads the ProbeName attribute into a local called sProductName and removes the node if that value differs from its upper-case form. The comment above it says it deletes illegal product entries. Nothing else in the routine mentions products, so the word is just wrong here. I'll rename the local to sProbeName and fix the comment. The second cleanup query, which finds probes with an empty ID and PIN but a non-empty name, builds its XPath from the literal "Probe" but takes the attribute names from s_ProbeIDAttName and s_ProbeNameAttName. I'll build it from s_ProbeNodeName so both queries select the same element from one definition. That constant probably holds "Probe" already, which keeps the selection the same, but I'll confirm that before relying on it.

getPinForName takes probeNameOrId and passes it straight to getExistingPinAttributeForName. Going by its name, that helper matches on the name attribute, so "OrId" suggests a lookup the method probably doesn't do. I still need to read the helper to be sure it never matches an ID. Renaming the parameter to probeName doesn't break positional callers in C#. Named-argument callers would break, so I'll search for any. The ID-collecting loop casts IdNodes.Item(nCurID) to XmlNode, but XmlNodeList.Item already returns XmlNode, so I'll drop the cast.

The WMI helper has the same kind of naming problem: baseBoard and obj1 are generic over any class, and the Model getter's ref parameter is called rSerial. I'll fix those too, since it's the same kind of cleanup. Tests should pin down that behaviour stays the same. Lower-case probe names are still dropped. Probes with an empty ID and PIN but a non-empty name are still removed. getPinForName still returns the PIN for a known name and null for an unknown one.